The projectile classes reach the owning mover's collider through different, inconsistently named members: hitBox, hitPoints, controller, and an unclear alias. Pickup drops from shot or grounded projectiles should all spawn from the same mover collider centre through one consistently named reference, so the code is readable and maintainable.

In AmazonaProjectile, both TakeDamage and GroundHit call PickupSpawner.SpawnPickups with hitBox.baseCollider.center. The sibling projectile classes do the same thing, but each goes through its own member: TAmazonaSpark uses hitPoints, TiranoProjectile uses controller, and TiranoEmber uses an unclearly named property that just returns movement. These are probably all the same mover component under different names. The cause is naming drift, not a behaviour difference. The fix is to go straight to the shared Projectile member, movement, in every class. Keeping a local alias would carry the inconsistency forward.

The drop position and the VFX order stay the same. In GroundHit, the impact VFX is still placed at groundHitPos, raised 0.2 units, and the pickups are still spawned from the collider centre before base.GroundHit runs. I need to check that movement is accessible from Projectile and is set before TakeDamage or GroundHit can fire. The same cleanup applies to the other renamed references nearby, such as GameCamera.instance and the enemy fields. A test should confirm that shooting a projectile and letting it hit the ground both spawn WonderDrops at the mover's collider centre.